Test method names in the shared service API test suite use an inconsistent style: a method prefix followed by snake_case words. Test names should instead follow one convention, MethodUnderTest_PascalCaseBehaviour, so test output and code reviews read uniformly across the suite.

The IdealistaNewBuildsServiceApiTests class currently has two facts, ImportExcel_sends_file_and_agent_and_reads_counts and ValidateExcel_gives_null_when_valid_and_server_text_when_not. They mix a PascalCase method prefix with underscore-separated lowercase words. The same pattern runs through the sibling test classes: ReferenceData, NotificationHub, ProspectClient, Proxy, AppConfig, Gmail, WebsiteNews, Company, MasterSettings, Transaction, Lead, UserInspector and Timeline. So the rename belongs in all of them together, not in this file alone.

I keep exactly one underscore, after the member under test, and turn the rest into PascalCase. That gives ImportExcel_SendsFileAndAgentAndReadsCounts and ValidateExcel_GivesNullWhenValidAndServerTextWhenNot. One awkward case is a test that covers two members, such as UpdateTransaction plus GetTransaction. There I keep an underscore on each side of the second member name so both members stay visible. Only the names change; the bodies and assertions stay as they are. Nothing should refer to these methods by name, but any test filters or CI scripts that match on the old names probably need a look.